Accepting a boss job currently puts no time pressure on the player. Regular jobs count down each day and get resolved when their days run out, but an accepted boss job can sit unfinished forever. An accepted boss job should have a deadline: if its structure isn't ready when the days run out, it should fail. The remaining days must also survive saving and loading.

Right now the `Cleanup` hook in `JobManager` runs at day end. It only walks `jobs`, decrementing `daysLeft` on accepted ones and handing those that hit zero to `FuneralScheduler.ScheduleFuneral`. Boss jobs are never looked at there. The save code writes only each boss's `state`, and loading restores only that through `LoadState`. So a countdown would also be lost across a reload. I'll give the current boss job the same treatment at the end of `Cleanup`. I take it from `CurrentBossJob()` rather than looping over all `bossJobs`, since only the active one should tick. It gets decremented only while its state is `BossState.Accepted`, and `Fail()` is called when `daysLeft` reaches zero or below. That mirrors the `--daysLeft <= 0` pattern regular jobs use. `CurrentBossJob()` can return null, so I guard for that.

For persistence, I write `daysLeft` as an attribute on each `boss` element with `XmlConvert`. On load I read it back before `LoadState`, in case state loading relies on it. Older saves without the attribute would probably throw in `ToInt32`, which still needs a look. A test should check three things. With two days left, one day end leaves the job accepted with one day. The count persists through reopening. A second day end leaves it `Failed` and no longer shown in the job queue.